When a library material is applied to a layer and written into the project's material file, a material whose name also appears elsewhere in its definition is written wrongly. For example, one named like its type, "plastic", comes out broken. The floor alias must point to a correctly defined "N-name" material so the project renders and reopens properly.

Right now, when a library material joins `_matFile.MaterialLib.MaterialDict`, I build `prefixedName` from the dictionary count and the bare name. I then run `valueWithBareName.Replace(nameWithoutPrefix, prefixedName)` on the whole definition text. That replaces every occurrence, so a material called "plastic" also has its type word rewritten and the definition breaks. The entry is also keyed by the bare name, while the entries MatFile reads are keyed by the numbered name and keep the bare name in their text. That leaves two conventions in one dictionary.

I would rather not make the replace smarter. The clean fix is to follow the MatFile convention: keep `valueWithBareName` untouched and key the entry by `prefixedName`. The writer already puts the numbered name in place of the bare one when it writes the file. The check that skips a material whose key already exists still needs a look against the new numbered key. The test should use a material named "plastic". It should assert that the file contains "void plastic 1-plastic" with its parameters and "void alias floor 1-plastic".